In the indicator dialog the chart preview is drawn only once, with the indicator's starting parameters and colour, when the form is built. Changing a number field, a choice in a drop-down or the colour does not update it, so the preview no longer matches the settings. The preview should redraw right away on every such change, so users can see the effect of a setting before they apply it.

Right now the form-building routine clears `form`, builds one row per parameter (a `ComboBox` for parameters with choices, a text box otherwise), adds each reader to `readers`, sets up `values` and the colour button from `ColorPicker.Button`, and then calls `preview.Show(def, chart.PreviewBars(), parameters, chosenColor)` once. Nothing reacts to edits afterwards, so the preview stays on the starting values. The readers already clamp and round input, and `values` collects them, so the preview can use the same path the dialog uses to read the parameters.

I'll add one local helper that calls `preview.Show` with `values!()` and `color?.Hex`, and hook it to `SelectionChanged` on the combo boxes, `TextChanged` on the number boxes and the picker's `Changed` event. The helper closes over `values` and `color`, which are assigned only after the loop, but the handlers run only after user input, so both are set by then. I'm not sure setting the initial `SelectedIndex` fires no event while the form is built; if it does, `values` would still be unassigned at that moment, so that needs a check. Text that does not parse or is out of range goes through the reader's clamping, so partial typing still gives a valid preview. A test should check that changing a field, a choice or the colour redraws the preview with the new values.